Heroes walking to a structure never sit down, because they only take a seat whose state is Empty, but a free seat is in the Idle state. Heroes should take a free seat, and leaving should set the seat back to Idle.

Today HeroSprite moves a hero to the seat position only when `targetStructureSeat.seatState` equals `StructureSeat.SeatState.Empty`. The free state a seat is actually in and returned to is `Idle`, since the exit code calls `SetSeatState(Idle)`. Probably the free state is Idle now, so nothing reaches `Empty` and the sit branch never runs. The fix is to test for `Idle` at the sit check. I keep the existing early-return structure and change only the state being compared.

On the exit path, the guard currently skips resetting a seat that is `Empty`. I'll compare against `Idle` instead, so any seat that is not already Idle is set to Idle. That makes the comment about emptied seats staying empty wrong, and it needs a look. A test should check that a hero whose target seat is Idle moves to it and sits, and that after the hero leaves, the seat reads Idle.